Script compilation currently fails whenever the compiler reports anything at all, including mere warnings, so scripts that compile correctly but trigger a harmless warning are rejected. Only real errors should fail the compile, while warnings should still show up in the reported message.

Right now, after CompileAssemblyFromSource runs, the code checks compilerResults.Errors.Count > 0 and treats any entry as a failed compile. The Errors collection holds warnings as well as errors, so a script that produces only a warning (an unused variable, say) gets reported as "Compile errors: " and is not loaded. That is the bug: the condition counts entries, not severity.

The collection already exposes HasErrors, which is true only when at least one entry is a non-warning, so switching the condition to that is the narrowest fix. I'd rather not filter the list myself or drop warnings from the message. When real errors exist, the existing message loop still lists every entry, warnings included, which helps with diagnosis. I should probably check what happens downstream when warnings exist but no errors, since that path now continues to use the compiled output. Tests should cover three cases: warning-only source compiles successfully, error source fails, and a failure message includes any warnings.